The toolbar hardcodes the grip size (7) and the extension button size (13) as bare numbers in several places: child layout, the ContentPadding reservation, and the doc and inline comments. Only comments say these must match, e.g. "13 matches ExtensionButton.WIDTH". If anyone resizes the grip or the button, the bar lays out one size while reserving room for another, and the items overlap or leave gaps. Layout and padding should follow a single definition of each size so they cannot drift apart. Comments that restate those numbers or work through sample arithmetic should go, since they go stale.

Today OnLayout places the grip and the extension button along the CoreRectangle edges using the numbers directly. A vertical bar gets a grip `area.Width × 7` at the top and a button 13 high at `area.Bottom - 13`. A horizontal bar gets a grip 7 wide and a button 13 wide at `area.Right - 13`. ContentPadding reserves Top or Left = 7 and Bottom or Right = 13 when the bar is not floating. The nested ExtensionButton class already declares `WIDTH = 13`, and its doc comment admits that layout and padding reuse the same number. Nothing ties these values together except comments.

So the real problem is duplication. Four literal 7s and several literal 13s encode one fact each. A change to one copy leaves the others wrong without any warning. The repair is to reference constants: `ExtensionButton.WIDTH` for the button, and a matching `Grip.WIDTH` for the grip. That keeps the sizes beside the classes that draw those parts. I prefer this over adding separate constants on the toolbar, because the grip and button types own their own dimensions. The toolbar layout class may also need the values, so I want them on the types rather than buried in this one file. I need to check that the `Grip` type exists and can be reached from here, and add a public or internal `WIDTH = 7` on it if it has none. ExtensionButton is a private nested class, so the outer toolbar code can read its const.

With the constants in place, the comments that restate numbers become liabilities. I'll cut "13 matches ExtensionButton.WIDTH", the "7 and 13 pixels" remark in OnLayout, and the numbers in the ContentPadding summary. The same goes for worked examples that duplicate logic: "32 - 10 = 22" in the tooltip cursor offset, and "0 becomes 1 and 7 becomes 4" in the Lines setter. I'll keep the prose that explains intent. The Lines setter still clamps to 1..4 and still skips relayout when the value is unchanged.

While I'm here, GetPreferredSize declares `suggestedPartitionSize` and a temporary rectangle, then assigns the size afterwards. I'll collapse that into one expression, `ConvertArea(...).Size`. The behavior stays identical: the proposed size is converted to the inner area, passed to ToolBarLayout.GetPreferredSize, and converted back. The sibling menu code has the same pattern, and it and the layout code have poorly named locals like `type` and `add`, so renaming those to `clientSize`, `minimum` and `bounds` fits the same cleanup. Its raw message numbers for WM_NC*BUTTONDOWN can move to named Win32 constants too.

Edge cases are mostly unchanged, since every value stays numerically the same. Floating bars still get zero padding because the `!IsFloating` guard is untouched. Hidden grip or button still contribute nothing. The main risk is swapping a width for a height in the vertical branch, so I'll check that the grip's constrained dimension is height when vertical and width when horizontal, and the same for the button.

A test should compare ContentPadding with the bounds that OnLayout assigns. For a docked bar with the grip and button visible, in both orientations, the grip's extent along the bar's main axis should equal the reserved Top or Left. The button's extent should equal the reserved Bottom or Right, with the button flush against the far edge of the core rectangle. A floating bar should report an empty padding. This pins down the invariant the constants exist to protect.